The configuration form has no way to pick which electronic scale the station uses, so the choice cannot be made or kept from there. Also, the cash register chosen in the form is not written into the saved settings. Both selections should persist when the configuration is saved.

Today the form loads its settings in the load handler through IncarcaConfig and saves them by copying controls into setari before setari.Save(). For the scale, only the IP (txt_IPCantar) and driver path (txt_CaleDriverCantar) are stored. setari.CantarElectronic is never set from the form. The register is read from cbo_CasaMarcat only after Save(), so setari.CasaMarcat is probably never updated.

I am adding a drop-down list, cbo_Cantar, to the printers-and-scale tab. After IncarcaConfig I bind it to Classes.Cantare.ElectronicScale.ElectronicScales, with NumeCantar as the display member and CodCantar as the value member. Binding to the list keeps the scale choices in one place instead of a hard-coded list. I then preselect setari.CantarElectronic, falling back to an empty string when it is null.

On save, the scale is written only when SelectedValue is not null, so an empty choice does not overwrite the stored code. The register's ClassName is written only when SelectedItem is a BaseCashRegister.

A test should check that saving the configuration stores both the scale code and the register class name.